Several identifiers are misspelled: the rotating UI script keeps its RectTransform in a field spelled "rectTranform", the upload handler's timer callback names its parameter "notificaiton", and the in-game UI exposes a public flag "BeantenBest" that other code and the tests read and write. These slips make the code harder to search and read. The public flag should be spelled BeatenBest, the other names corrected, and behaviour should stay the same.

In RotationUI the RectTransform is cached in a private field in Start. Start resets the pivot to the centre and shifts anchoredPosition by half of sizeDelta, but only when both pivot components differ from 0.5, because of the nested checks. Update rotates around z by Time.unscaledDeltaTime * speedRot. The field is private, so renaming it to rectTransform touches only this class: the declaration, the doc comment, Start and Update. I am not changing the pivot logic or the rotation here. This is purely a spelling fix, and mixing in behaviour changes would make it harder to review. The notificaiton parameter in UploadImage.OnTimerComplete is also local, so renaming it is safe.

BeantenBest needs more care. It is a public field on InGameUI. InGameUI sets it when distance beats GameAnalytics' bestScore, Reset clears it, UploadImage.GetMessage reads it, MenuTests assigns and asserts it, and EffectsTests assigns it. Every reference has to become BeatenBest in the same change, or the build breaks. Because it is a public field on a MonoBehaviour-derived screen, Unity may serialize it. A value stored in a scene or prefab under the old name would be lost, so that still needs a look. It is probably always set at runtime, which would make this harmless. There is no new behaviour to test. The existing tests, updated to the new name, should still compile and pass, which confirms the rename is complete.